The rider result screen hides the score value and label fields past the number of scores shown, but the separator lines next to those hidden rows stay visible. This leaves stray lines on the screen. Lines belonging to hidden rows should be hidden as well.

In BSGfxScreen_riderResult, a loop runs from nb up to m_scoresValue.Length and calls SetActive(false) on each unused value and label field. Inside that same loop, when i > 0 and i-1 is within m_scoresLines, it calls SetActive(true) on m_scoresLines[i-1]. The comment above it even says the lines are left active. So every row past the shown count keeps its separator, which means orphan lines appear under empty space. I don't think that was ever the intent.

The fix is to pass false in that call and update the comment to match. I'm keeping the existing i-1 indexing and bounds check, so the line just before each hidden row goes away. With the loop starting at nb, that includes the line at index nb-1, so there is no line after the last visible row. I still need to check whether anything earlier in the method re-enables lines for the visible rows when nb grows again. A test should set nb below the array length and confirm that lines from nb-1 onward are inactive while the lines before them are unaffected.